A chat item that is reused keeps its old face. The item first shows a message with one animated face and runs a few frames. When it then gets a message with a different face, it goes on showing the old sprite and never loads the new one. Reused chat items should always display the face of their current message.

The test pins down the failure. A ChatItem gets "[9_0]" and the player loop runs three frames. It then gets "[9_1]", which is mapped through ChatFaceManager.setFace to "atlas2/face/faceatlas.f1-2", and runs three more frames. After that, the first face image should carry a sprite whose name starts with "f1-2". The cause probably sits in how the face component keeps its state between messages: an animated face that has already shown a frame seems to hold on to its loaded sprite or frame index, or to a flag saying its loading is done. When setMsg reuses that face object for a new key, it does not start a fresh load. I need to check the face-loading code inside ChatItem or the face component before I settle on the fix.

The fix I prefer is to reset that per-face state whenever a face gets a new key. Always creating new face objects would also work, but it would give up the reuse the item relies on. The test has to run frames both before and after the second setMsg. That way the first face really displays a frame, and the new sprite has time to load. Checking the sprite name prefix is enough to show that the new face loaded and the stale one is gone.